The tutorial helper's placement code still uses the old PyoPosition member names (leftTop, leftBottom, rightBottom). The shared EldeVio client definitions now use different names, so this file no longer compiles. It should build again while keeping the same on-screen layout.

This file picks mirror directions and the text board anchor from `pyoPos` using two switches. The first switch flips `dirX` and sets `pivotPos.x` to 2560 for the two left-side cases. The second sets `textBoardPos` to (70, -70) with pivot (0, 1) and flips `dirY`, for one left and one right case. The cases name `EldeVio.Client.Tutorial.PyoPosition.leftTop`, `leftBottom` and `rightBottom`, and the shared enum no longer has those members. Other files are being updated the same way for renamed Element, UserResourceType and Item keys.

My mapping is leftTop to Left, leftBottom to LeftDown and rightBottom to RightDown. It keeps one left and one right member in the second switch, as the old code had. I am only changing names, not the layout logic. I still need to confirm those new members exist and that no other caller uses the old names. A check should place the tutorial figure at each position and confirm the mirroring and text board anchor match the old layout.